The test harnesses DeviceHarness and AstRig each carry their own private copy of the same signed-out IAuthenticate stub. The two copies can drift apart, and any new rig would need a third. Test rigs should share one no-sign-in authenticator.

DeviceHarness and AstRig each define a private nested SignedOut class implementing IAuthenticate. Both copies have identical members. The events have empty add/remove, every property returns null, LoginAsync yields a null token, LogoutAsync completes, GetAccount returns null, and RestoreToken returns false. Only the doc comments differ. The duplication exists only because each rig needs an authenticator that never signs anyone in, so the store opens offline through InitOfflineCache.

I'll lift the class to a single internal sealed SignedOut in the SolbeZo.Tests namespace and delete both nested copies. Because the existing rigs already refer to it by the bare name, those references should still resolve without edits, assuming the rigs sit in that namespace. That needs a check. I'll also check that the new file's usings (Microsoft.Datasync.Client, Microsoft.Identity.Client, SolbeZo.Abstractions) cover every type the members use. I considered making it a shared static instance, but that adds nothing while each rig creates its own. The existing rig tests opening offline stores are the check that nothing changed.